The startup rules have no tests. A cached game config in the app's files folder should be read before the bundled one, and a corrupt user save should give a fresh save with stage one unlocked and nothing cleared. Restarting inside a test should also behave like a new process, so that state left over from an earlier start cannot hide or fake these behaviours.

The existing restart test calls Player.Start(first.DataPath) a second time on the same data folder. Static state from the first start, such as GameHandler.Instance, probably survives that call, so the "second launch" is not really fresh. I want Game to own the restart: one method that resets the game's static state and then calls Player.Start. The constructor calls it after the prepare callback, and tests call it again to relaunch. Starting a real second process would be too heavy, and resetting only GameHandler.Instance by hand would break as soon as another singleton is added. So I walk every type in the assembly that holds GameHandler. I skip open generic types. Where a type has a static initializer, I rerun it. Otherwise I null every static field that is neither const nor readonly. I still need to check whether a type with an initializer can keep static fields that the initializer never assigns.

The first new test copies the bundled CavemanGameConfig into data/data/com.elvarix.savethecave/files/, changes InitialCoins from 250 to 777, relaunches, and checks that stage 1 reports 777. This depends on the bundled text containing exactly that element. The second test writes a truncated User.xml into the Saves folder through the prepare callback. It then checks that UnlockedStages contains stage 1 and that ClearedStages is empty.